The segway tests still expect the "ahh5" scream whenever a body part is cut, but the cut-part sound now varies. The wheelchair now also tips at 46 and releases more joints on game over. The tests should check the current behaviour and still catch real regressions.

Right now the segway landing theory checks that "sound: ahh5" appears exactly when Foot_R or LegLower_R ends up cut. HitsWithBloodCutPartsAndTheHeadEndsTheGame checks that the whole output equals "sound: ahh5\n". The scream played on a cut is no longer always the ahh5 clip, so both assertions are now tied to a detail that has changed. For the landing theory, which cut happens can vary with the case, so I'll match on the "sound: ahh" prefix. That keeps the useful part of the check: some scream appears if and only if a part was cut. It also means a run with no cut must not produce any ahh sound.

The blood-hit scenario is deterministic: it fires two LegLower_L triggers with fixed waits. There I'd rather pin the exact output, now "sound: ahh2\n", so a change in which variant that path picks is noticed. Its other assertions stay as they are: the part is cut, the game is not over, and the part is still parented to Player.

The wheelchair tests need updating alongside. The 46 case now expects true, and the game-over test should also assert that Part(9)'s second hinge joint is disabled.